When saving or deleting on the actPay receipt audit page, the success redirect hits the error handler, and users see a "儲存" or "刪除" error message even though the operation worked. Adding a detail row also fails, because the grid data in ViewState is cast to the wrong type. Both flows should complete cleanly.

In the save and delete handlers, the try block writes the redirect script with Response.Write(_url) and then calls Response.End(). Response.End aborts the thread by throwing ThreadAbortException. That exception is caught by the catch (Exception ex) right below it, which calls ShowErrorMsg and reports a failure for an operation that actually succeeded. I could move Response.End out of the try, or switch to CompleteRequest. An exception filter that skips ThreadAbortException is the smallest fix, though. It keeps the existing flow and still lets real errors reach ShowErrorMsg. The abort rethrows itself anyway, so letting it pass through is correct. A test should check that a successful save or delete produces no error message, and that a real exception still does.

In btnAddDtl_Click, ViewState["GViewData"] is cast to List<DBModel.tsbReceipt>. The grid probably stores a List<actReceiptAuditDAO.ModifyGVShowView>, so the cast throws InvalidCastException. I'll cast to the view type instead. The rest of this method that uses tmptsbViewList still needs a look, to confirm the members it reads exist on ModifyGVShowView.